The generated WebKit bindings no longer compile cleanly once the shared instance-wrapping helper hands back an untyped object instead of the requested class. Factory methods such as URISchemeResponse.NewFromPointer must still return correctly typed wrappers, so the public API stays strongly typed.

Right now URISchemeResponse.NewFromPointer returns the result of GObject.Internal.InstanceWrapper.WrapHandle<WebKit.URISchemeResponse>(ptr, ownsHandle) directly. That only works while the helper's return type is the generic argument itself. Wrapper construction now goes through InstanceFactory.Create, which returns object, so the helper probably yields a less specific type. Every call site that returns its result as a concrete wrapper then needs an explicit conversion.

I am using a direct cast rather than `as`. If the wrapper that comes back has the wrong type, the cast throws right away instead of quietly returning null to callers. I keep the generic argument, which probably still tells the helper which type to build. The ownsHandle value passes through unchanged. The same cast goes into URIRequest.NewFromPointer and URISchemeRequest's NewFromPointer, GetHttpBody and GetWebView, keeping their distinct true and false flags, and any other generated sites still need a look. A test should check that wrapping a live pointer returns an instance of the expected type and that the project compiles.